The main form no longer builds. Its handling of a downloaded SNMP configuration uses version and protocol names that do not match the shared enumerations, and the ribbon toggle passes an untyped sender as a command target. When a configuration is downloaded, version 2 should set the device to SNMP v2 and version 3 to SNMP v3. The config-keys button should keep showing and hiding the keys.

Right now, when a downloaded SNMP configuration arrives, the switch maps SnmpConfigVersion.V0 to E_Protocol.SNMPv1 and V1 to SNMPv2c. It assigns that value to both dev.ProtocolConn and dev.Protocol. The shared types now probably name their members Ver2/Ver3 and Snmp2/Snmp3, so these case labels and values no longer resolve. I'll map Ver2 to Snmp2 and Ver3 to Snmp3, setting both properties in one chained assignment as before. The default stays: any other version leaves both properties unchanged. I'll reword the comment so it names the new pairs. I should check elsewhere for other users of the old member names, for example any code that turns a protocol into a display string.

The second problem is in the ribbon toggle handler. ShowConfigKeys.Execute takes the parameter as an object but the target as an IInputElement, and the code passes sender, which is typed as object. Casting it with "as IInputElement" keeps the current behaviour, because the handler already assumes sender is a RibbonButton, which is a UIElement. A tidier option would be to cast sender to RibbonButton once and reuse it. I'll leave that alone to keep this change small. A test should check that Ver2 sets both properties to Snmp2, that Ver3 sets both to Snmp3, and that other versions leave them untouched. It should also check that clicking the button flips IsSelected and runs the command with Hidden or Visible.